The hardware-access code that maps tuning controls to OC mailbox fields is hard to read and maintain. The IccMax control table and the per-point voltage-offset loop use bare numbers. Some names mislead: a method called "Get…" returns nothing and fills the mailbox map, a list called field IDs actually holds control IDs, and a variable called "max" holds the closest value. There are also redundant casts and temporary variables. I want this cleaned up so the code reads accurately and the numbers explain themselves. Behaviour must stay exactly the same, because these paths write to hardware.

The _IccMaxControls table pairs each IccMax tuning control with a mailbox field and an "unlimited" mailbox field. Some entries already use named members such as TuningIds.ProcessorGraphicsMaxCurrent and MailboxFieldId.GraphicsMaxCurrent. Others use bare literals: 64u and 66u for the SA and platform IccMax fields, and 443u to 447u for the unlimited fields. Anyone reading it has to guess what 445u means. I'll give those values names in an IccMaxController group under Constants: SA_IccMax, PlatformIccMax, and the *_IccMaxGT names for the unlimited fields. The values must match the old literals one for one, and the order has to stay SA, Gfx, Platform, CPU, Ring. The controls 103u and 105u have no TuningIds member today. I'll leave them as they are rather than invent names in the same pass.

The per-point voltage-offset loop runs i from 0 while i < 15 and indexes ControlIdHelper.CoreVFPointVoltageOffset, MailboxFieldId.CoreVFPointVoltageOffset and their cache counterparts. The 15 is really the number of VF points. Tying the bound to MailboxFieldId.VfPoints keeps it next to the arrays it indexes. I need that constant to equal 15 and to be an int or otherwise comparable without a cast. I also need to confirm all four arrays have at least that many entries.

The naming fixes are about honesty. GetSupportedDomainControls returns void and adds entries to the mailbox map, so AddSupportedDomainControls says what it does. Its one caller is the foreach over MailboxDomain, and the SuppressMessage attribute stays with the method. In the per-core voltage write path, the list variable holds entries from ControlIdHelper.ProcessorCoreVoltageOffset or ProcessorCoreVoltageOverride. Those are control IDs, and they go to CacheWriteValue. Calling them fieldIds invites someone to pass them to a mailbox call, so perCoreControlIds fits better. In the ACPI value mapping, the Aggregate picks the mapped entry whose DisplayValue is nearest to displayValue. It is not a maximum, so closestMappedValue is the right name. The strict less-than comparison, and so the tie-breaking, stays as it is.

The small simplifications I'll make:
- Drop the (uint) cast on WriteMailboxValue's result when it goes into writeResults. The return type probably already matches, which the compiler will confirm.
- Fold tempResult into a direct .Values.Max().
- Inline the contains boolean into its if.
- Return the Aggregate of tuningResults directly instead of going through returnResult.

None of these change evaluation order or side effects. The empty-sequence behaviour of Max and Aggregate is unchanged.

Related files are getting the same treatment. The literal control ID 3489660933u becomes TuningControlDataContainers.ProcessorCoreRatio.ControlId, and the oddly named ClockRatiolimit3489660933 container becomes ProcessorCoreRatio. ReadMailboxValue(18u, …) becomes MailboxFieldId.ProcessorMaxRatio, and redundant (uint) casts on MailboxFieldId members go away. That suggests the MailboxFieldId members are already uint, which would also make the new IccMax constants fit the IccControlSet constructor. I still need to check the constructor's parameter types. I also need to search for any other use of the old method and container names, including tests and reflection.

Since this is meant to be a pure refactor, tests should pin the numbers down:
- Each new IccMax constant equals the literal it replaces.
- VfPoints equals 15.
- The IccMaxControls list has the same control/mailbox/unlimited triples, in the same order, as before.

A characterization test of the IccMax write path should show unchanged completion codes in writeResults, for both the unlimited-value branch and the limited branch. The per-core voltage write should still touch only the first NumPhysicalPCores control IDs.